Several master tables go wrong when their CSV is read a second time. Group caches keep the old rows, so reward sets, item groups and battle-result groups come back doubled, and a character's max evolution rank does not drop when a rank is removed. Some percentage bonuses also come out one too high when the product is exactly a whole number. For example, a 7% bonus on 100 gives 8 instead of 7. Reloading master data without restarting is expected to work, and stats must match the tables exactly. Both behaviours need to be correct and covered by tests.

The master classes build derived lookups next to their main dictionary when they parse a file. `LoginBonusRewardSetMaster` states this plainly: its `loginBonusIdDic` groups rows by login bonus ID and is never cleared, so a second read adds a second copy of every row. `ReadMasterData` clears `ad` and leaves that dictionary alone. I expect the same pattern in the other masters that keep per-group or per-character caches. That would cover the max-rank table in `CharaEvolutionMaterialMaster`, the probability totals in `RewardItemMaster`, and the group lists behind `LoginBonusMaster` and `RewardBattleResultMaster`. I still need to confirm each of those in its own file before I change it.

The fix I want is the simplest one: clear every derived collection at the start of each read, at the point where the main data is cleared. I could instead add duplicate checks when inserting, but that would not handle a reload that drops rows. Max rank would stay at 3 after rank 3 is removed, and a disabled campaign would stay in its group. Clearing also makes a reload equal to a fresh load, which is what callers assume.

The bonus problem looks different. A base value scaled by a percentage and then rounded up probably picks up floating-point error. 100 × 0.07 lands just above 7, and the ceiling turns it into 8. The calculation should stay exact when the product is a whole number and round up only when there really is a fraction. I will check how `PowerupFusion.CalculateBonus`, `SynchroFusion.CalculateSynchroBonus` and the `AvatarParameter` base stats with a `BattleLevelMaster` offset compute this. Integer arithmetic, or subtracting a small epsilon before the ceiling, would both fix it. Integer arithmetic is cleaner if the inputs are already integers. The existing assertion that offset 105 rounds up must keep passing, so fractional cases still have to round up.

The edge cases matter in each test. For `RewardItemMaster`, reading the same file twice must keep the group total at 10000, so a roll of 4001 still lands on the second item (501) and not somewhere in a doubled range. For `LoginBonusMaster`, I reload the reward sets before the bonuses, because the bonus rows probably attach reward-set lists when they are read. The reload marks campaign 2 as disabled and adds campaign 4. The first entry in group 7 must still be 1, and the entry after 2 must be 4, carrying exactly the reward sets 4 and 5. For the battle-result master, both files are read again, and the S-rank win for 5 must give groups [7, 8] and not [7, 8, 7, 8].

The numeric tests should pin the whole-number cases directly. Level 8 on `PowerupFusion(10, 2)` applied to 100 should add 7. Synchro 7 on 100 should also add 7. With an offset of 107, the base stats of an `AvatarParameter` should be 1070, 268, 428 and 321. The 428 on a base of 400 is the telling value, because a false round-up would give 429. For the max-rank test, I read rows up to rank 3 and expect 3, then reread without the rank-3 row and expect 2. That fails unless the per-character cache is rebuilt.

A related packet fix is going in alongside this: a parameter with a private setter should survive a resend. Its test belongs with the packet tests, so this file stays limited to the master-data reload and rounding cases, added to the existing facts for each master.